When either kilometre field (initial or final) is left empty on the discretionary traffic service form, saving the form throws a conversion error instead of validating. An empty field should count as zero so that the kilometre check can run normally.

In the save validation chain, after the time-order check, the code calls Convert.ToDecimal on TxtKmsIniciales.Text and TxtKmsFinales.Text to confirm the final kilometres are not less than the initial ones. Convert.ToDecimal on an empty string throws a FormatException, so any record saved without one of these values crashes in that branch. The fix is to treat a zero-length text as 0 and convert only when there is content. That keeps the comparison and the "MKilometrosFinalesNoMenoresIniciales" alert as they are.

I am choosing an inline length check over decimal.TryParse on purpose. Only the empty case changes, and non-numeric text behaves as it does today. Whitespace-only text still throws, and that probably needs a look, as does whether later code parses these fields again. Tests should cover both fields empty (passes), initial empty with final set (passes), initial set with final empty (initial > 0 raises the alert), and normal values in either order.